The test helper that builds a fake request for /WMNT/page.aspx can only produce a GET with a query string. Tests cannot exercise code paths that read posted form fields, such as a page handling a submitted form or postback values from Request.Form. We need the helper to also simulate a browser form post carrying a given URL-encoded body. Existing callers and the German Accept-Language behaviour must keep working, so that form-handling logic can be covered by tests.

Right now Request(login, query) wraps a Worker derived from SimpleWorkerRequest. The Worker only changes the Accept-Language header to de-CH, and SimpleWorkerRequest by default reports a GET with no entity body. So HttpRequest.Form is always empty and HttpMethod is always GET. Anything that branches on a post or reads form values cannot be tested through this helper.

I'll give Request an optional form string, defaulting to null, so every current call site compiles unchanged and still gets a GET. The string goes to Worker. When it is non-null, Worker stores its ASCII bytes and reports POST from GetHttpVerbName. It returns application/x-www-form-urlencoded for the Content-Type header and the byte length for Content-Length, and hands the bytes over as a fully preloaded entity body through GetPreloadedEntityBody and IsEntireEntityBodyIsPreloaded. HttpRequest then parses Form from that body without reading any more. ASCII is enough because callers pass text that is already URL-encoded. I'm choosing a preloaded body over overriding ReadEntityBody, because the preloaded path is simpler and needs no streaming state. When form is null, each override falls back to the old behaviour: GET, base headers, a null body, and not preloaded.

One edge case is an empty form string. It should still be a POST with Content-Length 0, and the checks against null rather than emptiness give that. Tests that use this should pin down that HttpMethod is POST, that Request.Form yields the posted values, and that Accept-Language still resolves to German on both GET and POST. Tests elsewhere probably gain new calls that pass a form.